The congregation sharing screen shows the wrong view once the sharing connector reports it is connected. After the first sync finishes, users should land on the normal sharing overview. While that first sync is still running, they should see the connecting state instead of a separate "connected" page. Separately, this code still refers to a message dialog and a config setting by names that are unclear. It should use the project's descriptively named dialog and config entry, matching the other screens that show the same kind of information message.

When `_model.SharingConnector1.SharingStatus` is `Connected`, the view-model picks between `ConnectedInitialSyncCompleteView` and `ConnectedView`, depending on `_model.SharingConnectedInitialSyncCompleted`. The users are meant to see the overview once syncing is done and a connecting screen until then. I will keep the condition exactly as it is and change only its two outcomes: `OverviewView` when the initial sync has completed, and `ConnectingView` otherwise. The neighbouring branches, such as `PersonRemotelyDeleteData`, stay untouched. I would rather not add a new view state. Reusing the existing overview and connecting views means the XAML templates for them already exist. Whether anything still switches on `ConnectedInitialSyncCompleteView` or `ConnectedView` needs a look before those values could go.

In the command that checks for appointed brothers with an email address, the "no appointed brothers" message opens a dialog class whose name is unclear. Other view-models show the same style of three-argument information message (text, empty, empty) through `NWS_Desktop.Views.OtherViews.CustomMessageInformationMedium`. The help-offer requirement messages elsewhere are moving to that class too. I'll use the fully qualified name here as well. The `Dispatcher.Invoke` wrapper, `Owner` and `DataContext` stay the same, so the dialog behaves as before. It should only be easier to recognise. The other branches of the same if-chain, `MessageDialog2` for the individual version and `MessageDialog4` for the region confirmation, are left as they are.

The web request further down builds its URL from `_model.Config.bjkq`, which says nothing about what it points to. I'll reference the config member by its descriptive name, `FIREBASE_NW_SCHEDULER_LICENSE_SERVER_GET_KEY_FUNCTION`. The request settings around it stay unchanged: `KeepAlive` false, a 4000 ms timeout, and the same response handling. Whether the config type still exposes the old member, and whether it holds the same value, still needs checking so the request target doesn't change.

For tests, I'd pin down the view selection. With status `Connected` and the sync-completed flag true, `CongregationSharingView` must be `OverviewView`. With the flag false, it must be `ConnectingView`. The other statuses must keep mapping as they did. The dialog and config changes are mostly compile-level. A quick check that the "no appointed brothers with email" path opens the information dialog with `NoAppointedBrothersWithEmail` would be enough.